The helper that keeps a timbre preset's pitch value inside the pitch parameter's min/max range is named like a knob-turn event handler. Readers mistake it for UI event code. It should carry a name that says it clamps a pitch value, so the timbre-mode code reads clearly.

When TimbreMode.Value is 1 or 2, the code writes a preset pitch into inputSViewData.InpParam.PitchParam.Value. The presets are 160 and 70. Each goes through a private helper that limits the value to the NotifyValue<ushort>'s range, and the helper only does this when pitch.max and pitch.min differ. Its summary comment already says it constrains the timbre preset to the pitch parameter's range. The name turnKnob_TimbreValue, though, looks like a control event handler, which is misleading. I'll rename it to ClampPitch, leaving its signature and body as they are, and update both call sites.

The method is private, so this is probably the only file that refers to it, though I'll search the project to be sure. Behaviour stays the same, including the skip when min equals max. No new test is needed: existing tests that cover preset pitch values should still pass, and the build will catch any call site I miss.